After the extension reboots a unit, for example during a firmware upgrade in the state-changing suite, the unit does not answer for a while. Adding it back and reading its capabilities then fails at the first attempt. That makes following steps and tests fail even though the unit would come back shortly. The test should keep trying for a limited number of attempts before it gives up.

Today the base class relies on AddUnitAndGetCaps, which makes a single attempt and returns a bool. After a reboot, that single attempt can land while the unit is still coming up, so it returns false and the test treats the unit as gone. I want a protected helper in the same base class that wraps AddUnitAndGetCaps in a bounded loop. It takes numberOfTries, defaulting to 3. Between attempts it waits General.ReconnectWaitTime from the engine config, reusing the existing reconnect setting rather than adding a new one. The wait goes through Task.Delay with the cancellation token, so cancelling aborts the wait.

Edge cases: the loop returns true on the first success. It returns false after the last failed attempt without a trailing delay. A numberOfTries of 1 or less means exactly one attempt. Each retry logs the wait and how many attempts are left. Callers in the firmware upgrade path probably need to switch to this helper. Tests should pin down success on a later attempt, the false result after all attempts, and that cancellation during the wait propagates.